When a ClickDoc setting such as environment, gpl_partperiod, gpl_partlimit, gpl_shortperiod, gpl_longperiod, pats_info_partlimit or apppat_automatch_on is present but holds a value that cannot be parsed, the built-in default is silently lost. The setting ends up as 0, false or the enum's zero value instead. A typo in configuration can then switch off auto-matching or produce zero periods and limits. A value that is missing, empty or malformed should leave the documented default in place. Only a value that parses correctly should override it.

Each setting is read the same way today. A local is initialised to its default, the matching item is looked up in clickDocInfoItems, and if the item exists its value goes to int.TryParse, bool.TryParse or Enum.TryParse with that same local as the out argument. An out argument is always assigned, even when parsing fails, so a failed parse overwrites the default with default(T). For environment, a non-empty unparseable value resets env to the enum's zero value. For the integer settings, any value that fails to parse gives 0. That includes an empty string, because those branches only check that the item is not null. For apppat_automatch_on, anything other than a parseable boolean gives false, which turns auto-matching off when the intended default is true.

The fix is to parse into a fresh out variable and copy it into the local only when TryParse returns true, folding the success check into the existing if. That keeps each block a single line and matches the style already there. I prefer it to reassigning the default in an else branch, which would repeat every default value. A helper method would also work, but it means a larger restructuring than this targeted correction needs. The existing null and empty-string guard on environment stays as it is.

One knock-on effect matters. pats_info_partlimit's default is computed from gpl_partlimit divided by 10, clamped to a minimum of 10. A malformed gpl_partlimit used to yield 0 here, so the derived default collapsed to the clamp floor of 10. Now it stays at 1000 / 10. Enum.TryParse behaviour itself does not change: case sensitivity, and acceptance of numeric strings that may not map to a named member, work as before. Only the fallback on failure is corrected. Other settings in this constructor, such as appPat_automatch_period and the pats sync mode, probably follow the same pattern and still need a look to confirm they don't share the flaw.

A test should build item lists and check the resulting properties in four cases. First, with no items, every property holds its default. Second, with garbage values such as "abc" and "", gpl_partperiod stays 10, gpl_partlimit stays 1000, gpl_shortperiod stays 1440, gpl_longperiod stays 14400, AppPat_automatch_on stays true, and Environment keeps its default. Third, valid values like "25" or "false" are applied. Fourth, a bad gpl_partlimit combined with a missing pats_info_partlimit gives Pats_info_partlimit of 100.